Parts of a ship that were burning when it was saved should catch fire again when the ship is spawned. Today the fire behaviour has no way to find the ship's spawned entity or to name a part consistently across spawns, so recorded fires are lost.

EntityBlueprintComponent exposes its blueprint asset, a rigidbody lookup and GameWorldHost, but not the entity it spawned. The fire component needs that entity for three things. It adds an EngagementComponent to the ship, reads the ship's ShipEngagementComponent, and sets the target of its ignite and extinguish events. It also needs a part id that matches the ids stored in PartIDsIgnited. Instance ids and entity indices change on every spawn, so I'll hash the GameObject's name with Animator.StringToHash. That gives the same value each time the same object is spawned. The catch is that two parts with the same name share an id, and renaming a part breaks its saved fire.

The entity accessor takes an EntityManager so callers pass one uniformly, but for now it simply returns mEntity. In the fire component, World probably clashes with another member or type, so it is qualified with global:: there. A test should build a ship with ShipPartsComponent and a recorded tank id taken from a separate object with the same name. It should check that EngagementComponent is added and that one ignite event fires with the scaled difficulty. It should also check that a stop event for the extinguish id freezes the tank's entity twice.